When the application desk opens, the back and forward navigation start out enabled with no history behind them. The user's site list is not synced at startup either. FTP transfers across sites have no shared queue ready. The desk should open with navigation disabled, sites synced, and a transfer queue in place.

Today the FrmApplicationDesk constructor runs InitializeComponent and AppConfig.InitializeUI and then goes straight into loading: InitializeFtpInformation, BindUserInfo and ReSetSiteListText with PublicValue.nowSite. Nothing sets BackEnable or GoEnable, so the navigation buttons start in whatever state the designer gives them. The site list is never synced, even though there is no background service here to do it, so the desk can show stale sites. InitializeFtpInformation only copies the two systemConfig FTP flags. It never prepares the queue that FtpClass tasks are put on, so PublicValue.FtpTask can be null when the first transfer starts.

I will set BackEnable and GoEnable to false right after InitializeComponent. I will call PublicFunction.SyncUserSites with the logged-in user's ID once the early-return check has passed, before the FTP and user info setup. Inside InitializeFtpInformation I will create one Shove._Net.Ftp.Task, and only if PublicValue.FtpTask is still null. Keeping it shared, not one per site, lets all sites use a single queue, and the null guard stops a second call from dropping queued tasks. A test should check that the queue survives a second init, and that the navigation starts disabled.